The hero reel on the home view loads each cover through the shared image cache at full resolution, although it only shows them at a fixed banner width. This wastes memory and decode time. The reel should decode its images at the size it displays them, while still skipping missing or unreadable files.

Both places that feed the hero reel, the generation-guarded loop and the single-picture path wrapped in Task.Run, call CachedImageLoader.GetCachedImageAwaitCompleteAsync. That loader probably decodes the whole image and keeps it in a shared cache. For a reel of large covers, that means several full-size bitmaps stay in memory just to fill one banner. I want a direct load with a decode width cap, so I'll add TryLoadBitmap(path, HeroReelDecodeWidth). Going through the cache would hand back the full-size copy, and sharing it with other views gains nothing here. Other views are also moving off shared loaders: row thumbnails go to ImageStorageService.LoadCoverImageForRow, and the Xbox avatar goes to AccountImageLoader.SetSource.

The existing guards stay as they are. The generation check runs before and after each load, a null bitmap makes the loop continue, and exceptions are caught and treated as null. In the loop the load becomes synchronous, so I need to check which thread that loop runs on. Whatever thread it is, the bitmap must be usable across threads, which probably means frozen. Tests should pin down three things: a decoded reel image is no wider than HeroReelDecodeWidth, a missing or corrupt path gives null without throwing, and a generation bump still stops the loop.